The Forgot PIN flow on the light sign-in popup has no test showing that it tells the user why the server refused a reset request. The tests should confirm that an unregistered card's refusal reaches the user from this entry point too, not only from the main flow.

This test already checks the main Forgot PIN flow. For a refused card, it expects an alert titled "Unable to send reset PIN link." whose message is the server's text, "Card is not registered." It also checks that a badly entered number raises no such alert. The light sign-in popup has its own Forgot PIN command, and nothing here checks that it surfaces the server's reason. Since the popup probably has its own error handling, a regression there would go unnoticed.

I'll extend the same test rather than write a new one. The fake server is already set up to refuse, and the Alert helper is already in place. I'll open NavigationId.LIGHT_POPUP with the login destination and take the LightInfoPopUpViewModel from its BindingContext. That likely needs the Talsafen.Helpers using, though I still need to confirm which type it provides. The popup fills in CardNumberField after navigation, so I'll wait with Until until it is non-null before setting the value to 7000000000000555. I'm assuming that number is one the fake server rejects. Then I'll execute ForgotPinCommand and assert that the alert under this popup's own title, "Unable to send reset password link.", carries "Card is not registered."